The camp job tests cover the quest board (J17) and the level-up with its story (J19), but nothing checks achievements (J27). We need a tap-driven test on a freshly started camp. It should show that once a tracked stat reaches an achievement's first star target, the player can claim that star from the achievements screen and receive its premium reward. Claiming the same star a second time must not pay out again. Without this, a regression in the achievement reward path could slip through.

The test class has tap-driven journeys for J17 and J19 and nothing else. Each starts the game past the tutorial, steps frames, taps named SVG elements on menu layers, and finishes by asserting GameRunner.Errors is empty. J27 fits the same shape. I'll update the class summary to list J27 and describe achievements with the others.

I don't want to play through five real quests. Instead I'll push the stat straight through StatsManager.AddToStat("QuestComplete", 5f). As far as I understand the data, the first achievement's first star is five completed quests, and I'll note that in a comment. I still need to confirm the data says this. To get to the screen, the player opens the notifications panel on MenuLayerHUD and then taps Achievements_Button. Menus animate in, so I'll wait with StepUntil until the current menu is "Achievements" and IsChangingMenu is false. Then I'll step a bit more so the layer can lay out its rows.

The test records Economy.Premium at the start. It taps Achievement0 on MenuLayerHUDAchievements and expects premium to rise by exactly 5. The 5 is my reading of the star's reward and needs checking against the data. Then it taps the same row again and expects premium to stay the same, which pins down that a star pays out only once. The Errors assertion stays last so any logged error fails the test. No production code needs to change for this.